The scene setup gives the BuildingManager an empty building repertory and an empty building list, so the game has no buildings to offer, place or buy. It should be filled with the real buildings, each with its blueprint, costs, gains and unlock level, so building gameplay actually works.

Right now the scene builder creates the BuildingManager and assigns it a fresh, empty BuildingRepertory and an empty list of strings for BuildingList. Nothing fills either one later in this setup, so anything that looks up a building by name or iterates the list finds nothing. I want the data in one place rather than inlined here: a small static Catalogue in the Scenes namespace that returns a populated repertory and the matching name list. That keeps this setup file about wiring, and the building data about data. Each entry loads its blueprint bytes from the buildings assets by name.

The two lists must agree. BuildingList and the repertory entries need the same names, so I should check that the lookup the manager does matches by Name. A test should build the scene and assert that every name in BuildingList resolves to a BuildingInfo whose blueprint asset loaded and is not null. The other scene builders gaining BuildingObjects, AnimalObjects and the rest are separate, and this setup line does not depend on them.